The signature-mark thickness control on the Znaczniki_Sygnatura form now has a different name, so every place that still reads or writes it under its old name breaks the build. Settings export, settings import and edge-signature drawing must keep using that value unchanged.

WriteSignatureSettings writes the thickness under the "[Znaczniki - Sygnatura]" header. It reads nud_SG.Value, formats it with the invariant culture, and follows it with zSG_Spot and the colour fields, separated by semicolons. The control is now called SgUpDown, so this reference no longer resolves. The importer in SettingsExporter and both EdgeSignatureDrawer routines also refer to nud_SG and need the same rename. Controls on two other forms are being renamed in the same pass: on Form_LaczeniePlikow, JoinCheck1, JoinCheckA and JoinCheckO become ChB_1, ChB_A and ChB_O, and on Form_PrzesuniecieLP_na_plycie, ShiftPnpNumeric becomes nud_PNP.

I'm renaming the references rather than adding an alias property on the form. An alias would leave two names for one control. Only the identifier changes, so the invariant-culture formatting, the field order and the separators all stay the same. A good test is a round trip: export a non-integer thickness such as a decimal value, import it again, and check that the value comes back exactly and the later fields still line up.